The recent connections command should keep working now that settings are being reworked around preferred connections. When no recent connections exist, its five-second warning tip should still show a plain readable message, and usage counting should still record the RecentConnections feature.

Today, when the list is empty, the command fetches its warning text from SolroFenPackage.Instance.Settings.MessageResources under the key "NoRecentCons". The new code in this rework reads settings through SolroFenSettings.Instance, so the package-level Settings and its MessageResources are probably being retired. I still need to check whether anything else uses that path. I'd rather not keep a resource lookup alive for one string, so I'll inline "No recent connections found." and keep TipKind.Warning and Tip.ShowForFiveSeconds as they are.

The usage counter names Feature through the partial path Common.Features.Feature. With more namespaces appearing under SolroFen.Features, that relative name could resolve to the wrong place or become ambiguous. The new files use the full SolroFen.Common.Features name, so I'll do the same. A test should check that an empty list shows that warning text, and that the counter still fires only after ShowDialog returns without throwing.